The shared utility enums lack names that other parts of the tool need. Input choices such as an existing Excel or Visio file or WMI query services cannot be expressed. A thread cannot report that it finished with exceptions. There is no way to grade assessment results against recommended or minimum levels. These values should exist so callers compile and can report these outcomes.

Today `DataOption` only has Wmi and OperationsManager, and `InputDataOption` stops at ImportExcel. `ThreadStop` only distinguishes Abort, Cancel and Complete, and nothing represents an assessment score. Code that refers to names like UseWMI, ExistingExcelFile, InputData, DiagramGenerationEnded or a score level probably will not build or cannot say what happened. That likely includes the new status pane and wizard work. I'd rather add aliases that point at existing values (None and UseWMI to Wmi, ExistingVisioFile to Excel, DiagramGenerationEnded to Complete) than rename anything. That keeps every current use of Wmi, Excel and Complete working and serializing to the same numbers.

New distinct members go after the existing ones so that existing values do not shift. These are WmiQueryServices and QueryBase, with ExistingExcelFile and InputData aliased to them, and ThereWereExceptions. ThereWereExceptions follows an alias, so it gets Complete plus one and stays distinct. `Score` starts at 1, so its default of zero is not a named value. Aliases also mean a switch cannot list both an alias and its target as separate cases, and ToString on an aliased value may print either name. The callers that switch on these enums still need a look. A test should check the numeric values of the aliases and new members, and that Enum.Parse accepts the alias names.